Both JSON loading methods in GameDataManager copy the incoming string into a throwaway local before parsing. One of those locals is named jsonData, the same as the field, which is easy to misread. I want the parsing code cleaned up without changing what either method returns or stores.

In the first method, the incoming json is copied into a local string named jsonData and then parsed into this.jsonData. The local shadows the field, and only the this qualifier tells them apart. UpdateStageNum does the same with a local called configdata. Neither local adds anything, because strings are immutable and the value is only read once. I'll pass json straight to JsonUtility.FromJson in both places. I'm not renaming the field, since other code probably references it and that would be a wider change.

Behavior has to stay the same. Both methods still return 0 on null or empty input and 1 after parsing. The first still appends to jsonDataList on every call with non-empty input, duplicates included. UpdateStageNum still replaces stageConfig outright. I'm deliberately leaving the append-every-call and no-merge behavior alone, because changing it is out of scope here. A test should pin down the return values for null, empty and valid input, the list growing by one on each successful load, and stageConfig holding the parsed values.